The validation data writer's SERVICE_TYPE is built with the generic `new ServiceType<Description, Service>()` form. That pairs only the description and service types and gives no concrete description class. It should be registered the way the other service keys are being registered, so lookups resolve the concrete writer description consistently.

Right now SERVICE_TYPE is created from the generic ServiceType constructor with IServiceValidationDataWriterServiceDescription and IServiceValidationDataWriter. That keeps only the pair of interfaces. The registry never learns which concrete description class backs the writer. The version, application and RFC service keys are moving to ServiceType.create, which takes the service class, the description interface and the implementing description class, each as a Java class from ikvm.runtime.Util.getClassFromTypeHandle. I want this key to match them. Here the concrete class is impl.ServiceDescriptionValidationDataWriter.

I could keep the generic constructor or the two-Type constructor, but neither carries the implementation class, so I'm using create. I pass null as the first argument, the same as the other keys. I name the impl class fully qualified to avoid a clash with the short name. The legacy alias's comment says it is the same instance as SERVICE_TYPE. Whether its initializer really still points at SERVICE_TYPE needs a look. A test should confirm that SERVICE_TYPE reports IServiceValidationDataWriter as the service, IServiceValidationDataWriterServiceDescription as the description, and ServiceDescriptionValidationDataWriter as the implementation. It should also check that the alias is that same instance.